The scripted host that drives the app from typed lines can only see and act on the top level of the current screen. `show` cannot look inside a list item such as a quick action tile, and `tap` cannot reach an item's command, another live view model, or a click that a view binds to a public method rather than a command. Without that, whole screens like the comfort tiles or the temperature dialog cannot be exercised. I also want weather calls to go to the configured web API, and runs that do not stop before slower background work finishes.

Right now `show` takes no argument. It prints the current screen's type and its own properties, and that screen is the last view model in the loader's list that is still live. `tap` splits its text once and looks for an `ICommand` property on that same screen. So anything one level down is out of reach. That includes an item of `QuickActions`, a nested model, or a view model other than the topmost one. The demo data now seeds cameras and recordings and logs the alarm commands sent, and the location screen now fills `QuickActions` with comfort mode models, so these lists now have real content that is worth walking into.

My plan is a single resolver that takes a dotted path from the screen. Each word is either a list index, when the current object is an `IList` and the word parses as an integer, or a public non-indexed property matched case-insensitively. A null along the way simply propagates. If the first word is the type name of a loaded view model, the walk starts there instead of at the screen. That lets me reach something like a dialog's view model even while another screen counts as current. `show Path` then prints `Path = value` for simple values and enumerables. For objects it prints `Path TypeName` followed by the usual property listing, and for a missing target it prints `Path = null`. Reusing the existing listing seems better than writing a second printer.

For `tap`, I split the first word at its last dot, resolve the prefix, and treat the remainder as the command name. Before the command lookup, I look for a public instance method with that name whose parameter count matches whether an argument was given: zero without one, one with one. Special-name methods are skipped. The method is only used when no property of the same name exists, so command properties keep precedence. The argument goes through the existing `Convert` to the parameter's type. Overloads are resolved by first match, which is crude but enough for click handlers. It also means inherited public methods like `ToString` become tappable, which does no harm. Out-of-range list indexes will throw from the list itself; I still need to check that `Do` reports that as an error rather than ending the run.

Some smaller changes go with this. The `loaded` list is read under its lock through a snapshot property, and `Screen` now uses that snapshot. `Dialog.Showing` gets the same treatment, since both are probably touched from the work thread while the input thread reads them. The weather client's address is a static in `Jallavik.Weather.OpenWeatherMap.Constants`, not part of the configuration. I set it to `SharedConfig.Instance.WebAPIEndPoint` at the point where the tracking loader is registered, because setup has run by then and it only happens once.

The work loop currently returns after 200 milliseconds with no operations and no queued work. Chains of async calls with small gaps between them probably get cut off, so I am raising that to one second. It costs a little idle time per command but makes the output steadier.

Tests should pin down the following. `show QuickActions.0` lists an item's type and values. `show` on a missing path prints the null line. A path starting with a view model type name resolves from that model. `tap Path.Command` runs an item's command. A bound public method runs with and without a converted argument. A name that is both a property and a method still goes to the command.